GetProperty treats AccountInsuranceUid differently from the other nullable columns. Asking for it by name calls the typed getter even when the row holds DBNull, instead of giving back null. It should behave like EffectiveDate, ExpirationDate and DisplayOrder, so callers get null for a missing value.

GetProperty switches on the property name. For nullable columns such as EffectiveDate, ExpirationDate and DisplayOrder it checks Row[...] against DBNull.Value and returns null, otherwise the boxed typed value. AccountInsuranceUid is nullable in the schema, yet its case returns the AccountInsuranceUid getter directly. Both the summary and the inline comment call this out as an exception. When the column holds DBNull, the typed getter probably throws a cast error or returns a default Guid, so generic callers cannot tell "no account insurance" apart from a real value.

I'll give it the same guard the other nullable columns use. I won't change the typed getter, because other code may depend on its current behavior, and the other cases already set the pattern. Both comments need updating to match. A test should cover two cases. A row with DBNull in AccountInsuranceUid should give null from GetProperty("AccountInsuranceUid"). A populated row should give the stored value.